When building a sales order, every cart line is taxed at a flat 20%, ignoring the product's own tax rate. Products with a different rate get wrong tax and gross totals. Each line should use its product's configured rate and fall back to 20% only when no rate is set.

Right now the line calculation in CreateSalesOrderViewModel hard-codes a constant taxRate of 20 and applies it to lineTotal (finalPrice × Quantity). So the tax amount and lineTotalWithTax ignore the product's configured rate, and the comment says so on purpose. The rate should come from the data instead. I'll take resolvedItem's TaxRate first when there is one. If not, I'll use SelectedProduct.Tax?.Rate, casting it to decimal because that rate is probably not decimal. Only if both are missing do I fall back to 20. I'm keeping 20 as the fallback so products without a tax record behave exactly as they do today.

One edge case to watch: a genuine 0% rate must stay 0, not become 20. The null-coalescing handles that. I still need to check that resolvedItem.TaxRate is nullable. If it is a non-nullable decimal, the fallback to the product's rate runs only when resolvedItem is null. The comment needs rewording to match the new behaviour. Tests should pin three things. At 20%, 90 × 2 still gives 36 tax and 216 gross. A product with another rate uses that rate. A product with no Tax falls back to 20%.